The roulette script fetches its rotation tween with repeated component lookups, including once every frame in Update, even though the spin code already keeps a handle to that tween. Clean this up so the tween is looked up consistently, without changing how spins or prize payouts behave.

When a spin starts, the roulette sets the tween's start angle from a fresh GetComponent<TweenRotation>() call, then uses tr for everything else. Update does its own GetComponent lookup every frame to check whether the tween is disabled, meaning the spin has ended. tr is probably the same TweenRotation component, so the extra lookups are redundant work and a source of inconsistency. Using tr in both places keeps one reference throughout. This fits the wider cleanup of redundant lookups and casts elsewhere.

Order matters in the spin setup. from.z must read tr.to.z, the previous stop angle, before to.z is set to four turns plus the prize angle. I keep that order. tr also has to be assigned before the first Update, or the enabled check will throw. That is worth confirming where tr is set. A test should spin twice and check that the second spin starts four turns before the first stop angle. It should also check that GivePrize and OnRouletteStopped each fire exactly once per spin.